The control code still sits in the gardania namespace, and it pulls shared state from talsalix_data. The project is now umsr_port, and that data class has become umsr_data inside it. The controls should compile under the new namespace and reach the shared data under its new name. The image resources on the hardware connect control must also load from the renamed assembly, or the pin images break.

This control lives in gardania.Controls. It imports talsalix_data, gardania.converter and gardania.system. When it builds the pin rows, it loads xpinhu.png and xpinho.png through pack URIs that name the gardania assembly. The data holder is now umsr_port.umsr_data. In other files, members are reached either through a static import or by qualifying them as umsr_data.MainPMSystem and umsr_data.getInstance(). I need to follow both patterns. Here the plain namespace import becomes a static import of umsr_port.umsr_data, so unqualified member names keep resolving without touching the body. The converter and system imports move to umsr_port as well. The pack URIs matter at runtime: a stale assembly name still compiles, but it fails only when the image loads. Both strings must say umsr_port, and the assembly name in the project settings probably needs to match.

The sibling files need the same namespace and import updates. The serial and TCP transports build their access-code commands from umsr_data.getInstance(), and ValueVisualPannels exposes uMSR_Command in place of talsaLix_Command. I still need to check the XAML x:Class attributes, because they have to match the new namespace too. A test should build the project and open HardwareConnectControl to confirm that both pin images resolve.